The contract rental-invoice printing (Fatura_Locacao) launches the external program chosen by the RelatorioSWF entry. It should launch the program the finance title printing uses, so that invoices generated from contracts open in the right application and do not fail.

Two methods in the contract feature build `applicationApp` the same way. Each takes `caminhoInstalacao` and appends the enum description of `ApplicationTypeExe.RelatorioSWF`. That selects the wrong executable for rental invoices. The finance title viewer is being moved to `ApplicationTypeExe.Financas_temporario` in the same effort, and contract invoices belong with that program. I point both methods at that member. I leave the rest of each method alone: the `processInfo` folder under "Arquivos" and `Fatura_Locacao`, and the handling of `user` and `senha`.

I could pull the executable choice into a shared helper. But every other call site in the codebase concatenates the install path with `GetEnumDescription` inline, so a one-off helper here would be inconsistent. I fix both occurrences, because missing one would leave one invoice path opening the old program. I still need to check that `Financas_temporario` has a description and that this program accepts the argument layout these methods pass. I have not confirmed either. A test should check that both methods build a path ending in that member's description.